The Smart Details settings tabs still depend on the separate FramingDimensioning project and on unrelated model and register namespaces. They should build only on FramingExtensions4D's own part-configuration tab types, so that Smart Details no longer needs that other project to compile.

This tab file in the SmartDetails VM Tabs namespace imports FensaTro.Revit.FramingDimensioning.Classes.Framing, its ViewModel.Interfaces and ViewModel.Tabs, plus FramingExtensions4D's Classes.Models and Classes.Registers. The tab types it builds on probably came from the FramingDimensioning view-model namespaces. That ties Smart Details to another product's project, even though FramingExtensions4D now has its own tab types in the PartConfiguration area. I could copy the needed types into the SmartDetails namespace. I would rather point both SmartDetails tab files at FensaTro.Revit.FramingExtensions4D.Forms.PartConfiguration.VM.Tabs, so there is one set of tab classes, and drop the imports that are no longer used.

The sibling SmartDetails tab file needs the same import. Any other file that still reaches into FramingDimensioning needs a look. I also need to check that the types these tabs use, such as TreeConfiguration classes, WeakAction handlers and Revit DB types, still resolve after the imports go. A test should build a Smart Details tab against the new types and check that it still refreshes its caption and picture from its settings.